The screens call the Cdw write routines with bare numbers (1, 2, 3) to choose insert, update or delete. A reader cannot tell which operation is meant without looking up the routine. I want each call site to state its intent by name, consistently across all screens.

In this screen, the save path calls Cdw.giTexListWrite with 1 for a new entry and 2 for an edit, after setting Cde.TexListWrite to WrkTexList. The delete path calls it with 3. Each call is then checked with iRetCode != 1. Comments elsewhere spell it out: "Write mode 1 inserts, 2 updates and 3 deletes." That knowledge lives only in those comments and in the callee. One place even writes (int)1, which adds noise and no meaning. I am replacing the literals with the shared named modes on Com: cINSERT, cUPDATE and cDELETE. Since they are shared, every Cdw write routine uses the same vocabulary. Local constants per form would drift.

Behaviour must not change. The named values have to equal 1, 2 and 3 and be usable as the int argument, and I should confirm that where they are defined. The return check against 1 stays as it is, because it is a result code and not a mode. The other screens that call giCdeMemoWrite, giBfnCodeWrite, giExtCodeWrite and the rest need the same treatment, and I should search for any remaining literal mode arguments. A test should pin that insert, update and delete still reach the same branches of each write routine.